Loops across the project use hard-coded iteration counts such as 5, 14, 16 or 64 that only happen to equal the sizes of the arrays they walk. If an array is resized, the loop silently skips elements or overruns. Loop bounds should follow the arrays themselves.

In this file the code reads the current sensor values. It allocates ttt as a five-element int array. It then loops from 0 to a literal 5, filling each slot from bbb. The first four come from offsets 8 + 2*i and the fifth from offset 18, as signed tenths of a degree. The literal and the allocation are two separate facts that must agree. Nothing ties them together, and the same pattern appears in several other files, including the Speeds loops, ResultTimer, regs and chbCheck.

I will bound the loop by ttt.Length. I will not introduce a shared constant, because each array already carries its own size. The offset mapping and the five Show arguments still assume exactly five sensors, so a resize would need those updated as well. A test should confirm that all five temperatures are still decoded from the same offsets as before.